The drill-down report tests do not build, because several source files each declare their own `DrilldownReportTest` class in the same namespace, and many repeat the same folder, page and component ID constants. I want them to form one fixture again, with each ID defined only once, so the suite compiles and runs as before.

Each drill-down file opens a class named DrilldownReportTest in the same namespace. The compiler treats these as duplicate type definitions. This file also keeps its own copies of FOLDER_ID, GRID_VIEW_LIST_PAGE and GRID_VIEW_COMPONENT_ID. DrillOnReportTest and LoadDifferentViewOnReportTest use them to reach the "List" page grid. I will mark the class partial in every file so the pieces merge into one fixture. That merge makes the repeated constants collide, so I will drop them here. They will then resolve to the single set kept next to the Init method, which carries the same values. Renaming each file's class would also stop the clash, but it would split the fixture apart and leave the IDs duplicated.

One thing still needs checking. In that shared file, FOLDER_ID is a static readonly String, not a const. Any use of it here as a compile-time constant, for example in an attribute or a switch case, would break. The values are identical across files, so behaviour should not change. The other files need the same treatment. That file's setup attribute is also moving to OneTimeSetUp, so the NUnit version is probably being updated at the same time. The check to pin down is that the project compiles and that these two tests still open the same folder, page and component.